When the store reports a completed purchase for a product ID the game doesn't recognise, that transaction should not stay pending or be saved locally, and the player should get nothing. A stray transaction shouldn't hang around, block later purchases, or come back on every launch.

The purchase flow probably looks up the store's product ID in the game's own offer catalog before granting anything and recording the transaction in Persistency.PeTransactions. What happens when that lookup fails still needs a look. My guess is that such a transaction is either left unfinished, so the store keeps redelivering it, or kept as a pending entry that nothing ever clears. Throwing or quietly leaving it pending would both leave it alive. The cleaner outcome is to finish it with the store at once, grant nothing, and write nothing to PeTransactions.

The test uses the StubStore from Store.GetStore(), which is in Alsanor.InAppPurchase and needs that using. It sets PaysNextPurchase and buys "no_such_product" twice. The second purchase checks that the first left nothing behind to block or double up on a repeat. The assertion is that PeTransactions.HasTransactions() is false afterwards, which pins down only "nothing recorded in PeTransactions" through persisted state.